The diner test, TheDinersTalkGoesOnWithThePieWhileTheCookGoesToTheBackAndReturns, should start at a time when the neighbour is waiting at the door, over the middle of that visit, and the test should check that the neighbour is there. Then the clicks on the diner are exercised while that character stands on the street.

Today the test starts on the street at 812, after the morning's radio call, then waits until the player is idle and clicks "diner". The host's click now looks for a screen point where the named collider is actually topmost, and it tries colliders that carry an IClickable first, since a door's spawn point at its foot bears its name too. So I want the diner click to run while another person is on the street. I start at 830 instead, which I take to be over the middle of the neighbour's wait at the door.

Before going on, I wait up to 60 for GameObject.Find("neighbour") to exist with a StoryNPC whose IsClickable is true. The null-conditional keeps a missing neighbour from throwing, and the wait simply fails. After that the test keeps its existing waits: the player idle within 15, then the quoted "Where did he go?" within 30. The test should pin down that "click diner" still reaches the diner with the neighbour present. Whether 830 still comes after the radio call and still fits the rest of the scene's timing needs a check against the story schedule.